The LINQ query that gathers loader paths from the registry subkeys is hard to read. Its anonymous types use names like `v` and `k`, so `e.v.v` and `e.v.k` hide what each part holds. Give the parts clear names without changing which paths the query returns.

Right now the query pairs each subkey `k` with each of its value names `v` in an anonymous object. It then wraps that object in a second one whose member is also called `v`, next to the value's string. So the filter reads `e.v.v` for the value name and `e.v.k` for the subkey. The filter is simple: keep entries whose value name contains "loader" or "description" and whose value contains the plugin name, ignoring case. Each match then gives the subkey's "loader" value, and Distinct removes duplicates. The doubled `v` makes it easy to read the name as the value, or to mix up the two levels. That is a real risk in a query whose whole job is telling names from values.

I'm only renaming. The pair becomes `key`/`name`, the range variable `entry`, and the outer member `entry`. I'm not rewriting it as method syntax or as loops, which would change far more code for a clarity fix. The filter conditions, the `GetValue("loader")` lookup, the Distinct on the `val` anonymous type and the final list all stay the same. So does the existing risk of a null reference when a value is null. A test should check that the same registry setup still yields the same distinct loader paths, including the case where both "loader" and "description" on one subkey match.